The item controller in StoreBridge uses misleading and leftover local variables. The single-item details action stores one ItemModel in a variable named `items`. The update and delete actions each create an `ItemModel items` that is never used meaningfully. This makes the code harder to read and review. I want these actions cleaned up so the names match what they hold and dead locals are gone, without any change in behaviour.

In the action that fetches one item by id, the result of `ReadAsAsync<ItemModel>()` goes into a variable called `items`, and that variable is then passed to `View`. It only ever holds one model, so I'm renaming it to `item`. The view still gets the same object, or a fresh `ItemModel` if the API call fails. In the update action, an `ItemModel items` is allocated and then assigned from the response body, but nothing reads it afterwards. Further down, the action that starts with the BadRequest guard and `SetCertificateValidation()` allocates another `items` that, as far as I can tell, is never used. I'll check the rest of that method before deleting it.

For the update path I considered dropping the read entirely. However, assigning `readitem.Result` currently blocks until the body has been deserialized, which would surface any read failure. To keep the same synchronous behaviour without a dead local, I'll call `readitem.Wait()` instead. The error branches and the response-status checks stay as they are. A test should confirm that details still renders the fetched model and that update and delete still behave the same on success and on error responses.